The shipowner validation step in this component calls a method that only exists in the excluded second `Api` implementation. That implementation is left out of the build, so the step does not compile. The step needs to use a method that the built `Api` provides, so the screen builds and the step contacts the server again.

Right now the step shows "Validazione Armatore, attendere..." and then awaits `update.ValidazioneArmatore(chiaveSw)`. That method appears only in the excluded `Api` file. There it returns a fixed result without calling the server, and it reads a data class that no part of the project holds, so the call cannot build. The comment in that file lists `ListaImbarcazioniArmatoreDinamico` among the working methods, and it takes the same key. I'll call it and keep the `Request.RequestResult` handling as it is: on error the ResultString is shown and the controls are re-enabled before returning. I won't revive the excluded method, because it would still return a canned result.

Other callers are moving the same way: `AutenticazioneArmatore` becomes `associaArmatore`, the connectivity test moves to `SendClos`, and `VerificaSovrapposizioneViaggio` becomes `cerca_data_ora_corsa`. This file also needs `using elneTo.Resources`. That is probably for resource members it references elsewhere, which I still need to check. A test should confirm that the step calls `ListaImbarcazioniArmatoreDinamico` with `chiaveSw`, and that an error result still shows its message and re-enables the controls.